The managed construction-parameter wrappers leak native struct pointer types through their public and protected surface: the pointer-taking constructor, the op_Implicit accessor and the explicit conversion all name the raw native type. Outside code becomes tied to interop layout, and the native types cannot be hidden. The classes are also marked [Serializable] but lack the standard deserialization constructor. The public surface should expose no native types, and serialization should be supported across the hierarchy.

Right now OcaFloat64ActuatorConstructionParameters has a protected unsafe constructor taking a global::OcaFloat64ActuatorConstructionParameters*, which copies the native object. It also has a public op_Implicit returning that pointer and a public explicit operator from that pointer type. Any type in a public or protected signature must be at least as visible as the member, so the native structs have to stay public for as long as these members exist. I'll make the pointer constructor private protected so derived wrappers in this assembly can still chain to it, and make op_Implicit internal. The explicit operator stays public but takes void* and casts inside. That keeps the conversion callable from outside without naming the native type. It drops compile-time checking of the pointer kind, so the cast trusts the caller. Ownership semantics don't change: the constructor still copies, and the caller still owns and must free its pointer.

The class is [Serializable] with no (SerializationInfo, StreamingContext) constructor. I'll add a protected one that forwards to base(info, context). That only compiles if every base class up to the root has the same constructor, so OcaBasicActuatorConstructionParameters and its ancestors need checking. The same treatment goes to the sibling wrappers: dynamics, delay, media clock, the sensors, and probably others. Tests should use reflection to check two things. No public or protected member on these types should mention a native struct. Each serializable wrapper should have the serialization constructor. A further test should confirm that the void* cast produces an independent copy.